In this view, the text from the tbID entry is read into a local called szPIN, both in the completion handler and in Save_Tapped, and is then passed to CallServerFunctionRetry. The value is an ID, not a PIN. The local should be named for what it holds so readers are not misled.

In this view, two places read tbID.Text: the handler that disables tbID and submits, and Save_Tapped. Each one trims the text, guarding against null so the result stays an empty string, stores it in a local named szPIN, and hands it to CallServerFunctionRetry(this, ...). The field is tbID, so calling the local a PIN suggests a secret code that this value is not. The other views being tidied at the same time use szID for this kind of value. Renaming the local to szID in both spots makes the file consistent with its own control name.

This is only a rename of a local variable. It does not affect the null guard, the Trim, the disabling of tbID, or the argument passed to CallServerFunctionRetry, so behaviour stays the same. I won't rename tbID or change the signature of CallServerFunctionRetry, because that would spread into other files. No new test is needed beyond confirming that the file builds and that both submit paths still send the trimmed text, or an empty string when Text is null.